The livery tests build their own copy of the test car (a body box and four wheel boxes) as .obj text. The same car is needed by other test classes, so its shape can drift between copies. The layout test is also weak: it checks only that the body's flag is 1 and that the response is longer than some size. A layout with wrong per-triangle views or extra data would still pass. I want the livery tests to use the one shared test car, and the layout test to check the exact layout bytes so that regressions in layout are caught.

Right now the `Converted` lazy in LiveryTests writes its own .obj. A local `Box` helper appends eight vertices and six quad faces per box and keeps a running vertex offset. It is called for "body" and four wheels, and the text is handed to `ConvertEngine.Read` as testcar.obj. The result is exported with "paint" on the body, and stream/testcar.yft is pulled out of the zip. Other test classes need this exact car too: the strip tests, and the model tests that add a window pane and a headlamp on top of it with the vertex offset starting at 40, which is five boxes of eight. Keeping a private copy here means a change to the shared car would quietly not reach the livery tests.

So I take the .obj bytes from `ConvertTests.CarObj()` and drop the local builder. The `System.Text` import then goes too, because `StringBuilder` and `Encoding` were only used by it. Everything after `Read` stays as it is: the same `ConvertJob("testcar", 1f, [], ["paint"])` and the same zip entry. The lazy therefore keeps producing a painted body and four unpainted wheels. That only holds if the shared car uses the same object order and the same boxes. Paint is assigned by position, so that needs a look before I rely on it.

The layout test posts the paint material with no overrides. It asserts a first flag of 1 and a length greater than 4 + 12 + 12·6·4. A lower bound like that tells me little. With the car fixed, the layout is fully determined. The body comes first with a 4-byte flag, then one view byte for each of its 12 triangles, then six 4-byte coordinates per triangle. The four wheels follow, each with only a 4-byte flag of 0 because they aren't painted. That gives an exact length of 4 + 12 + 12·6·4 + 4·4, and I assert equality. An extra trailing field or a wheel wrongly treated as painted would then fail the test.

I also want the test to pin down the views, not just count bytes. Bytes 4 to 15 are the body's twelve view indices. I assert that exactly two of them equal 5, and that the set of views includes 0, 1, 2 and 3. Since `Assert.Superset` takes the expected subset first, that reads as "all four of those views are used". I don't state which side view 5 is meant to be. The test only fixes that one face's two triangles land on it, and that views 0 to 3 each get at least one triangle. That is enough to catch a broken view chooser that puts everything on one view.

One small cleanup: `LiveryEndpointsRemove` is a one-line wrapper used once, in the base-sheet test, to delete testcar.ytd. I inline the `DeleteAsync` call with its query string and remove the helper. The assertion after it still expects 404 from base-sheet once the .ytd is gone.

The edge cases are the ones the exact length exposes. If the shared car ever gains or loses a box, or the converter splits the body into more than one geometry, this test breaks loudly. That is what I want, because the livery layout depends on that structure. The remaining tests that use `Converted` should see the same yft as before, as long as the shared car matches the shape this file used to build.